Bazooka bullets treat the shooter's addDamage bonus as a multiplier. Blackman bullets and the base bullet add it as flat extra damage. The same upgrade therefore has very different effects depending on weapon. Bazooka body and effect damage should add the bonus like the other bullets do.

Right now BazookaBullet.Fire sets bodyDamage to _bodyDamage multiplied by shootBehaviour.extraAttributes.addDamage. SetBazookaEffectDamage does the same for every entry of damage into effectDamage. BlackmanBullet computes its body damage as damage[index] plus the int-cast addDamage, and a comment in the effect-damage loop notes that inconsistency. If addDamage is meant as a bonus, it could sit near zero, and then multiplying probably shrinks bazooka hits badly. A large value would instead scale them far past the other weapons. I'll switch both spots to addition so they match Blackman. The stale comments in both bullet classes that describe the mismatch have to go.

Casting is an edge case. For body damage I cast addDamage to int before adding, exactly as Blackman does. In the effect loop, damage[i] plus the float is cast as a whole, so any fractional part is dropped after summing. headDamage still derives from bodyDamage via BulletHeadDamage, so it follows automatically. A test should check that with addDamage zero, body and effect damage equal their base values. With a positive bonus, each should rise by that amount.